Several read methods on the functional data classes only throw NotImplementedException. These include reading the own company, company employees, address contacts, areas, booked customer modules and classifiers. Screens that call them fail outright. Each one should run its SELECT and fill either the object or the caller's list. It should return the number of rows it read and report SQL errors through the usual numbered error message. It should also always release its connection afterwards. All of them should behave the same way, so callers can rely on consistent results.

Today each of these Get methods throws NotImplementedException. The classes already build the pieces they need: GetFrom, GetWhere, GetIntoInstance and GetIntoParameterArray. Each also has a context object that exposes its variables for lookup. What they all lack is the same sequence. That sequence sets sErrorSql on the session, prepares and executes against the fcSqlHandle, fetches rows into the INTO targets and counts them. It turns a SalSqlException into Fehler with a method-specific number and disconnects the handle whether or not the query worked. I could write this inline in every method, but it would be repeated about a dozen times. I would also risk forgetting the disconnect or the error number somewhere.

So I am adding a single static SelectInto on the global definitions. It takes the handle, the SQL text, the IVariableLookup context and the error number. It also takes an optional row limit, where 0 means unlimited, and an optional per-row action. Single-record reads pass 1 and use the returned count as found or not found. List reads pass 0 and advance their own counter in the action. The contact list also stamps nAdressTyp_i onto each list element. The limit check happens before FetchNext, so a limit of 1 never fetches a second row. When an exception occurs, the return is the number of rows counted before the failure, after Fehler has run.

Tests should check several things. A single read returns 0 on an empty table and 1 when a row exists, and the fields are filled. List reads return the correct count and fill elements in order. The row action runs once per fetched row. A failing statement reports the given error number and still disconnects. Callers that return early, for example when the table name is empty, never call it.